The shop frame's close button and the device back button each carry their own copy of the "return to game" steps: restoring the gameplay menu buttons, the PVP buttons when the board is off, and the scene, then closing. Both paths should share one behaviour, so they cannot drift apart when either is changed.

Today onCloseClick plays the "btn-click" sound, then reactivates gamePlayMenuButtons, reactivates gamePlayPVPButtons only when Main.isGameBoardEnabled is false, reactivates Main.sceneGO, and calls close(). DeviceBack does the same sequence, without the sound. It also only runs when UIManager's CurrentWindow is this frame and isClosable is true. These are two hand-maintained copies of the same restore logic. A future change to what must be reshown would easily land in only one of them, leaving the back button restoring a different UI state than the close button.

I'll pull the restore-and-close steps into one private helper. onCloseClick keeps its click sound and then calls the helper. DeviceBack keeps its CurrentWindow and isClosable guard and calls the helper inside it. I'm not routing DeviceBack through onCloseClick, because that would add a click sound to the hardware back press, and onCloseClick also takes a GameObject argument it has no use for. Behaviour should stay identical on both paths. Tests should confirm that both close routes reshow the menu buttons and the scene, and the PVP buttons only when the board is disabled. They should also confirm that back does nothing when the frame is not current or not closable.